When a user asks the BP service for a new transaction id, the package tied to that function needs to be recorded against the new transaction. The stored package should carry the package id, the profile used, the transaction id and the process's data river attributes, which start from the process's initial values. The requesting user should also be saved alongside it. There is no test covering this path today, so breakage in the package snapshot a new transaction depends on would go unnoticed. This matters because later package reads by transaction id rely on that snapshot being complete.

The suite already covers documentation lookups through the BP service client, such as GetProcessDocumentation and GetProfileDocumentation in different languages. Nothing yet covers GetNewTrxId end to end, meaning that a new transaction actually persists a package snapshot that PackageGetOne can read back. I want a regression test that pins that contract down before anyone touches the trx creation path.

To make GetNewTrxId succeed for a fresh user, the fixture has to set up everything it probably checks. That is a UsrOrgUoProfUsers row linking the user to ORG/UO under a profile, and a UsrPrfRgtItems right (BPW/EjecFnc). It also needs a BprPackages row, a BprFunctions row whose definition points at that package, and a BprBusinessProcess version that is active. The process carries an attribute Amount with initial value 10 plus an English extended description. Definitions are stored as Unicode-encoded XML bytes, so I encode them the same way. Whether the service reads PkgId from the request or resolves it through the function's Package element still needs a look. I supply both with the same id so either route lands on the same package.

To keep test runs independent against a shared database, I derive the package, function and process ids from one random number between 100000000 and 900000000. I build the profile and user names from that same number. This is simpler than cleanup code, and collisions are very unlikely. The session token comes from CoreServicesSite.Token for the generated user, as the other tests do.

I prefer to verify through the public service instead of only querying BprPackageRepository directly. PackageGetOne by TrxId exercises the read side too. Its Package should have Id equal to the package id, PrfId equal to the profile and TrxId equal to the new id. DataRiverAttributes should hold exactly one entry whose value is "10", which proves the process attributes were merged with their initial values. The user is probably not exposed on the package object, so I assert it with a scalar query on BprPackageRepository keyed by TrxId. I also assert that the returned TrxId is positive as a basic sanity check.

Edge cases worth noting: the package definition sets GetExtendedValues to 0, so extended values should not be pulled in. Assert.Single on the attributes catches duplicates or missing merges. The test must live in the same class as the documentation tests and reuse m_oSite.Client for BPService.svc. If the service resolves the package differently than I expect, the fixture may need adjusting, but the assertions describe the behaviour we want.